The private backing delegate for the NewScreen event has a name that does not follow the naming used for the event's other backing fields. Bring its name in line so the event code reads consistently, with no change in how subscribers are notified.

The NewScreen event uses custom add and remove accessors marked with MethodImplOptions.Synchronized, and they combine handlers into a private NewScreen_EventHandler field called newScreenHandler. The save path adds the screen to VantageData.HTScreens and then invokes that field directly to tell the calling form to refresh its list. The only problem is the field's name. I want it to be newScreen, the event name in camelCase, which is probably the pattern the other hand-written events in this class follow. That still needs a quick look.

This is a pure rename. The field is private, so the only places to update are its declaration, the add and remove accessors, and the single invocation after the screen is stored. Subscribers still go through the public NewScreen event, so nothing outside the class changes. The invocation is not null-checked either before or after the rename, so behaviour is identical. A build is the real check. Beyond that, a test that subscribes to NewScreen, saves a new screen and asserts the handler fires once is enough.